Tool parameter schemas that declare a nullable type as an array, such as ["string", "null"], lose their type when converted to a Gemini schema. The converted schema should keep the real type and mark the field nullable, so the model gets correct parameter definitions.

Right now the converter reads "type" only when it is a JSON string. When a schema uses the array form that JSON Schema allows for nullable fields, that branch is skipped and result.Type is never set. This is probably common in schemas made from optional parameters. I want a second branch for the array case. It collects the names, maps the first one that is not "null" through MapType, and sets result.Nullable when "null" is among them. I prefer this to rewriting the schema into another union form, because Gemini's schema has a single type plus a nullable flag, and that covers this shape directly.

There are some edge cases. An array holding only "null" falls back to MapType("null"), and I still need to check what MapType returns for that. If the array lists several non-null types, only the first is kept. A non-string entry in the array would probably make GetString throw. I also need to confirm that the result class has a Nullable property and that it gets serialized.

Tests should pin down three things. ["string", "null"] should give a string type with Nullable true. A single-element array should give its type without Nullable. A plain string type should still convert as before.